The CSS style class indexes its four-sided arrays (border width, style and color, margin, padding) with bare literals 0–3 across the property accessors, the attribute setter switch and the attribute getter switch. A doc comment on BorderTopWidth is the only place explaining that 0 is top, 1 right, 2 bottom and 3 left. This makes the code hard to read and easy to get wrong when editing. Each side should be indexed by its named side constant everywhere, so that the mapping is visible where it is used. Behaviour must stay exactly as it is.

Right now every side-specific access to arrBorderWidth, arrBorderStyle, arrBorderColor, arrMargin and arrPadding uses a literal index. BorderTopWidth reads arrBorderWidth[0], BorderLeftWidth reads index 3, and so on. The big switch that handles attributes such as "border-left-style" and "padding-right" does the same, and so does the getter switch for margin and padding. The only hint of the mapping is a summary comment above BorderTopWidth. It says index 0 is Top, 1 Right, 2 Bottom and 3 Left, "the same as the constants".

That comment points to the fix. The class already has side constants named Top, Right, Bottom and Left, and it already uses them in places, for example LoadBorder3(strValue, Bottom) for "border-bottom". So the named constants exist, but only some code uses them. A reader of "arrMargin[3] = strValue" under "margin-left" has to recall or look up that 3 means left. A typo such as writing 1 instead of 3 would look plausible and compile cleanly.

I'll replace each literal with the matching constant: 0 becomes Top, 1 Right, 2 Bottom, 3 Left. This covers the width and style property setters and getters, the color property setters, the border, margin and padding cases in the attribute setter, and the margin and padding cases in the attribute getter. Once the indexes name themselves, the explanatory comment is redundant, so I'll drop it. I considered an enum, or per-side fields instead of arrays. But TokensToArray and Get4Value work on the arrays in CSS shorthand order, and the constants already serve as the shared vocabulary. Swapping in the existing constants is the smallest change and keeps everything else intact.

The one real risk is a mismatch between a constant's value and the literal it replaces. The comment states the values, but I should confirm the actual declarations of Top, Right, Bottom and Left still read 0, 1, 2, 3. If any differ, this change would silently remap sides. The same order has to match what TokensToArray writes, since "margin: 1px 2px 3px 4px" must still land top, right, bottom, left. The border color getters go through GetAttribute("border-top-color") and friends rather than the array. Their setters write the array directly, and I'm only changing the index expression there, so that asymmetry stays as it is.

Nothing outside this file needs to change, because the public property names and the attribute strings stay the same. The constants are probably already usable from every member I touch, given the existing LoadBorder3 calls. I should still check that they are compile-time constants in the same class so the switch cases keep compiling as they do now.

A test should pin the mapping end to end. Setting "border-left-width" through the attribute setter should make BorderLeftWidth return that value. The same should hold for each side of width, style and color. Setting "margin-right" and "padding-bottom" should read back through the getter switch under the same names. A shorthand like "margin: 1px 2px 3px 4px" should then give margin-top 1px, margin-right 2px, margin-bottom 3px and margin-left 4px. That guards against any constant drifting from the shorthand order.